The chat panel's message-adding routine is cluttered with `(int)` casts on `chatMessage.AllMessageType[count]` wherever it picks the colour and channel prefix, checks for the special type 6, hands the type to `ChatText.init`, and stores it in `MessObj.type`. I'd like this routine to read the message type directly, without the casts, and keep its behaviour the same.

`AddChatMessage` reads `this.chatMessage.AllMessageType[count]` in five places. It uses the value as an index into `colorStr` and `ChanelStr`, compares it with 6 to decide whether to prepend "[-]", passes it as an argument to `chatText.init`, and assigns it to `messO.type`. Each read is wrapped in an `(int)` cast. That only makes sense if the element type is something else, like an enum or an untyped collection. Since no other file changes alongside this, `AllMessageType` probably already holds ints, so the casts are redundant noise. I still need to confirm its element type before dropping them. If it were a non-generic collection of objects, removing the casts would break compilation. If it were an enum, the array indexing and the call to `init` would fail.

I'm removing only the casts on the message type. The `(int)` on `uiMessagePanel.baseClipRegion.z` stays, because that value is a float and really does need converting for the width argument. Nothing else in the method changes. The indices, the comparison with 6, and the value stored on `MessObj` are all the same integers as before. The check that matters is that the file compiles and that messages still get the same colour, channel label and "[-]" handling, especially a type-6 message.